Code across the solution refers to `Side` members that don't agree with each other: `Flat`, `None`, `Null`, `Missing`, `Custom`, `Long`, `Short`, and the upper-case `BUY`/`SELL`/`UNDEFINED`. We want one shared `Side` enum with a single "no side" value, used everywhere, so the projects build and mean the same thing by each side.

In the Johansen backtest inside `JohansonSearchJob`, `side` starts as `Side.Flat`. A break above the band while flat opens a sell. A break below opens a buy. The opposite signal while in a position closes it and sets `side` back to `Flat`. The enum now has `Buy`, `Sell`, `Undefined` and a new `Both`, in that order. `Flat` isn't among them, so every flat state here becomes `Side.Undefined`. I'm keeping the existing `Buy` and `Sell` references.

I'm not using `Both` as "no position". Its doc comment reserves it for strategies that run on both sides, and giving it a flat meaning would blur that. I'm also not relying on `default(Side)`, because that is `Buy`, so the explicit initialiser has to stay. The same rename runs through the cointegration test page (`Long`/`Short` become `Buy`/`Sell`), the order book's `Null`, the signal engine's `None` and the rest. Anywhere that serialises `Side` probably needs a look, because the string converter will now write `Buy` instead of `BUY`. A test should check that a flat series yields zero P&L and that a sell entry followed by a below-band signal closes with P&L of (entry − exit) × cost.